Many client tests set up a free-games trigger the same way: open the game, rig three scatters on the middle row, then spin. Each test spells this out with small differences in order and in how the stops are chosen. Triggering the feature should be one shared, consistent step, so the tests stay short and cannot drift apart.

The PacMan maze bonus test opens "PacMan" first, then fetches server.Game("pacman") only to pass game.gameReels into StopsShowing. Then it sets SC SC SC NI TE on row 1 and spins. The same lines show up in the KingCat, FlyingHorse, resume, whopper and SafariSunset tests. The ClassicTests scatter test does the same thing, but it sets the stops before Open and uses the (slug, 1, false, …) overload. I'm putting this into one ClientTest helper, WinFeature(game, slug). It sets the stops with the non-feature overload before Open, then spins. This test then only needs the bonus and jackpot setup followed by the call. Setting the stops before Open follows the classic test's order, probably so that anything the game fetches when it opens can't use up those stops first.

The local game variable was only there to feed StopsShowing. I still need to check whether later lines in this test use it before I drop it. The test still has to pin down the same behaviour: 8 free games after the trigger, the trigger win, and the balance checks after the prize and MAJOR jackpot.